The test scene can't exercise two real user paths. The language picker is only reachable by switching its panel on directly, because there is no on-screen button for it. The Standanlage's exploded view, which reuses the x405 parts, probably can't show them while the Standanlage is open. The scene should let tests click their way to both, as a user would.

In the scene builder, `Model("x405", rotationGroup, 9, "Drive")` probably creates `x405_Explosion` somewhere under the x405 model. When the Standanlage is opened, that branch is likely inactive, so the x405 parts can be `activeSelf` without being `activeInHierarchy`. I move `x405_Explosion` under `rotationGroup` right after the x405 model is built. That keeps the parts live for both models and keeps the `overview.x405Expl` reference unchanged. I don't duplicate the parts under the Standanlage, because the Standanlage is meant to reuse the x405 parts.

The language picker needs a real control. I add a "Language" button on the canvas below `Button_ExitHotspot` that activates `GUI_Sprachauswahl`, so tests can click it instead of toggling the panel themselves. The tests should then click `Button_Language` before `german.xml`. The explosion test becomes a theory over c305 and Standanlage/x405. It should assert that `_Part3` is `activeInHierarchy`, not only `activeSelf`, and that `_Explosion` is hidden again after Back.